On the Claim Payments tab, the grids in the lower area (the chosen claim's service lines and adjustments, and the chosen service line's adjustments) do not lay out properly. Depending on which was added last, one grid covers the panel and hides or overlaps the others. Each grid should get its proper share of space. The Interchanges and Payment Batches tabs must keep their grids filling the space under their filter rows.

Right now `addGrid` adds the new `DataGridView` to `parent.Controls` and then always calls `dgv.BringToFront()`. WinForms lays out docked controls from the back of the z-order to the front, so the front-most control is laid out last. For a filled grid that sits under docked filters, being brought to the front is exactly right. That is why `dgvIsa` and `dgv835` look correct under their filter panels. The helper is probably also used for the grids in the Claim Payments split container, where grids share a panel with other docked controls. There, forcing every new grid to the front reverses the order the layout needs. The filled one can end up laid out before a docked sibling and cover it.

The z-order choice belongs to the caller, not the generic helper, because only the caller knows whether the grid fills the space beneath other docked controls. So I am taking `BringToFront` out of `addGrid` and calling it explicitly after creating `dgvIsa` and `dgv835`. I'm also extending the comment above the `SplitContainer` to state the rule: a filled control goes in front of the filters docked above it. Keeping the call in the helper behind a parameter would hide the rule rather than explain it. I still need to check every other call to `addGrid`, and how the split is ordered relative to the claim filter panel, so that no other tab loses its front placement. A check should confirm three things: the Interchanges and Payment Batches grids still fill the space below their filters, every Claim Payments grid is visible, and none is overlapped after a resize.